Commission bands for a product can be registered even when they clash with an existing band. Today the duplicate check treats two bands as conflicting only when an endpoint of the new band's price range, or of its validity period, lies inside the existing band's range. A new band that fully covers an existing one, such as 10–50 against an existing 20–30 over the same dates, goes through. A product then ends up with two commission rates for the same price and date. Any new band whose price range and validity period both intersect an existing band's should be rejected.

The method that decides whether a new ProdutoFaixaComissao conflicts with the product's existing bands runs two loops over lstObj. The first starts from price: it asks whether obj.Preco_Minimo or obj.Preco_Maximo falls inside temp's price range, and if so it calls checkValidade. The second starts from dates: it asks whether obj.DataIN or obj.DataFN falls inside temp's date range, and if so it calls checkValor. The two helpers use the same endpoint-containment test. Because of that, every path fails when obj strictly contains temp. Neither of obj's endpoints lies inside temp, so neither branch fires. The existing comment already names this with the 10–50 versus 20–30 example.

The fix is to replace endpoint containment with the standard closed-interval overlap test. Two ranges intersect when each one starts no later than the other ends: obj.Preco_Minimo <= temp.Preco_Maximo && obj.Preco_Maximo >= temp.Preco_Minimo, and the same form for DataIN/DataFN. This is symmetric, so it covers containment in both directions as well as partial overlap. The obvious alternative is to add a third "temp lies inside obj" branch to each helper. That still misses nothing only if it is written carefully, and it keeps the duplicated inline conditions in both loops. Once the helpers are correct, each loop body can simply call checkValor or checkValidade for the first condition and the other helper for the second. The two loops then become equivalent, and I leave their structure and the comment between them alone. I also update the helpers' summaries to say "overlaps".

Bounds stay inclusive. A band ending at 30 and another starting at 30 still conflict, and so does a band whose DataFN equals another's DataIN, just as in today's code. I rely on each band having min <= max. If a reversed range were stored, the overlap test could give odd answers, but that is a validation concern elsewhere.

Tests should pin down several cases. Full containment in both directions (new 10–50 against 20–30, and new 20–30 against 10–50) must be flagged. Partial overlap on each side must be flagged. Touching endpoints must be flagged. Disjoint price ranges over the same dates must not be flagged, and the same price range over disjoint dates must not be flagged either. A case where only one dimension overlaps is not enough to cover both of those.